The hero's method for placing its physics body at a given point is spelled `SetRigibodyPosition`, with a letter missing from "Rigidbody". The typo makes the method hard to find and jars next to Unity's own naming. It should be spelled correctly everywhere, and the game and its tests should behave exactly as they do now.

In PlayerManage, `SetRigibodyPosition(x, y)` only assigns a new Vector2 to `myBody.position`. The problem is the name and nothing else. I will rename it to `SetRigidbodyPosition`. I won't leave the old name behind as a forwarding alias, because keeping the misspelling around defeats the point of fixing it. This is a C# method rename, so every caller has to change at the same time or the build breaks. The callers I know of are the touch handlers RiseBorder and ReincarnationBorder, the `Land` and `Fall` helpers in Levels, and the GameTests cases that lift the hero to y = 3 or drop it to y = -9. I will still search the project for any other reference to the old spelling, including string-based calls such as SendMessage or Invoke, which the compiler would not catch.

No behaviour changes, so no new test is needed. The existing tests already move the hero through this method and then assert on its velocity, the camera's x position and the death checks. Those tests compiling and passing as before is the proof that the rename is complete and harmless.